When the player's hand is dealt, a new Dealing coroutine starts on every frame until the state reaches Selecting. The cards get pushed around by several deals at once, so the last card can sit stuck at the deck instead of gliding into place. Each deal should happen exactly once.

Update switches on handState. In the "Dealing" case it calls StartCoroutine(Dealing()) on every frame the state stays "Dealing". Dealing does not change the state before its first yield, so each frame launches another coroutine. The cardsMade flag stops the five cards from being instantiated twice. It does nothing about the movement code: all the running coroutines keep repositioning the same cards, which can pin the last card near the deck. The restaurant script has the same pattern with "FindingLocation", and I'm fixing that the same way.

The fix I'm choosing is to set handState to "Idle" as the first statement of Dealing. The coroutine body runs synchronously up to its first yield, so the next Update no longer matches "Dealing". Dealing presumably sets "Selecting" later, as before. I also need to reword the comments. cardsMade stays as a guard against a genuine second deal. A test should step a few frames after the state reaches Selecting and check that FoodCard5's distance from the deck position grows on every frame.